When a skill component such as SkillSpeed changes level before its SkillInfo has an owner, the code reaches through the missing owner and throws. A level change with no owner assigned yet should simply skip re-offering the source to the shared mono. The same problem appears in the sibling skill scripts, and they should all behave the same way.

Right now, when tmp differs from curParms, SkillSpeed fetches SkillInfo from transform.parent. It then goes straight through skillInfo.owner to State, then triggerCtrl, then SkillSpeedMono, and calls AddSource. Nothing checks whether owner has been set. If the level is applied while the skill still has no owner, owner is null and the GetComponent call on it fails. The tmp != curParms test does nothing to prevent that.

I'll move the SkillInfo lookup out of the branch and make the condition require skillInfo.owner as well as the level change. Putting the owner test first means the right side is never evaluated when owner is missing. Once the owner arrives, the mono probably picks up this source through its usual setup path, though I still need to confirm that. The existing `if (mono)` guard stays as it is.

The same pattern runs through BoomTrack, Stune, SpurtingAtk, AnimalPower, MultipleArrow, FightSupply, BreakDefend, DoomBirth and Catapult. I'll give each of them the same guard, and update the AnimalPower comment that currently says owner must already be set. A test should cover two cases. First, a level change with a null owner should not throw and should not call AddSource. Second, with an owner set, a level change should still re-offer the source.